The export module's Nortec web service receiver file relies on relative namespace lookups for the export types (`Types.DataExchange.Export`, `Types.DataExchange.Export.Receivers`). It also carries several using directives it does not seem to need. Now that those types are reached under `Syvoto.UniLock.Common`, the file should refer to them by their full namespace and drop the dead imports, so that it builds cleanly again.

Right now the file imports `Types.DataExchange.Export` and `Types.DataExchange.Export.Receivers` as relative names. They resolve against the enclosing `Syvoto.UniLock.Server.ULServer._2_BusinessLayer...` namespace. Other export files in this work are moving the same imports to `Syvoto.UniLock.Common.Types.DataExchange.Export` and `.Receivers`, and they also qualify `LDPerson` under `Syvoto.UniLock.Common.Types`. So the types are reached there now, and the relative lookup probably no longer finds them. The least risky fix is to spell out the full common namespace rather than add aliases. Aliases would hide where the types come from.

While I'm in here, I'm also removing `Function`, `ULServer.CustomerCultures`, `Drivers`, and the three `Receiver.WebService.Nortec` namespaces (`Response`, `WCF`, `WCF.Request`). I don't expect the file to use anything from them, and sibling files are dropping `CustomerCultures` the same way. The risk is that one of them still provides a type the file uses. The build catches that, so the test is simply that the project compiles with no unresolved types. It's also worth checking that the Nortec export still opens and sends as it did before.